On the personal-details screen, the stored ID type is only preselected when the ID-type list comes from the cache. When the list has to be fetched from the service, the picker stays empty even though details are saved. Also, when loading training programs fails, the user sees nothing. The stored ID type should always appear, and a failed training-program load should show the server's message.

Right now `LoadPersonalInformation` runs once, straight after the four loaders start. Each loader is async void, so it returns at its first await. Only the cached branch of the ID-type loader assigns `IDNumberTypes` before that await. On the service path the list arrives after the stored details were applied, so there is nothing to match the stored ID type against. The clean fix is to call `LoadPersonalInformation` again right after `IDNumberTypes = result.Data` on success. I can't await the loaders from the caller without turning them into tasks, and that is a larger change. A catch is that on a slow fetch this second call probably rewrites any fields the user has already edited, which I should check. The comment at the call site needs updating too.

In the training-program loader, a failed result currently shows no alert and leaves `TrainingPrograms` as it was. I'll add an else branch that awaits `DisplayAlert` with `result.ErrorMessage`, using `AppResources.StringError` and `AppResources.ButtonClose`, and leaves the list untouched. The service changes that fall back to the reason phrase should probably keep that message from being empty. Tests should cover three things: a fetched ID-type list ends up with the stored type selected, a cached list still works, and a failed training-program result shows the message while the old list stays.